The memory viewer's third memory type, the SDRAM on the external bus, is reached through a misspelled member name, `dsram`. Other misspellings like this are being fixed across the emulator. This view's size and reads should keep reaching the SDRAM under its correct name so the viewer still builds and shows the right memory.

In this form, memoryViewSize and the read helper both switch on comboBoxMemoryType.SelectedIndex. Index 1 goes to ext_bus.sram, index 2 to ext_bus.dsram, index 3 to ext_bus.flash, and anything else to bus.ucore1MainMemory. "dsram" is a transposition of "sdram". Names are being cleaned up project-wide at the same time: stage_preParefetch becomes stage_prepareFetch, VLOADSTARTt becomes VLOADSTART, and the ext_bus field probably gets its correct spelling too. Once it does, these two references no longer compile. The fix here is to point both at ext_bus.sdram.

I keep the switch exactly as it is, with the same indices, the same default branch and the same out-parameter read pattern. This is a rename only. Before finishing, I still need to search for any other users of dsram and rename them all at once. A useful check is that picking index 2 in the viewer reports the SDRAM size and reads its contents rather than another region's.